The XIRR reported for a SIP leaves out redemptions. Money already taken out of the fund before the NAV date never counts as a receipt, so a SIP with a partial redemption shows an XIRR that is too low and disagrees with its absolute return. The annualised return should count unreversed outflows up to the NAV date, received on their own dates.

Today GetXIRRForSIP sends AMC, folio, fund, tran type, start date and end date to the "XIRRCashFlows" report and reads the "XIRRTable" rows back. The flows are the transactions of tranTypeID from startDate to endDate, paid out on their dates, plus marketValue received on navDate. It then solves by Newton's method from 10%, and returns 0 when no rows come back. Redemptions never show up, so in the test case the 1200 received nine days before 2023-12-29 is dropped. The absolute return already counts it (20%), but XIRR gives 20.18% where it should give 41.68%.

The outflow window has to end at navDate, not at endDate. A redemption after the valuation date would be double-counted against a market value taken on navDate, and one after endDate but before navDate must still count. So I pass navDate to the procedure as a new "NAVDate" parameter rather than reusing EndDate. The stored procedure probably needs to change to take it, pick up unreversed outflows dated StartDate to NAVDate, and return them as positive receipts. I also update the doc comment so that "no such flow" means zero rows. The test should pin the 41.68 figure next to the unchanged 20% absolute return.